When one NVH box's interface or sensor changes, the channel setup view has no single call that refreshes just that box. The wanted outcome: pass in a box's configuration and its index, and the view shows that box's new interface and sensor along with the voltage ranges they allow, without rebuilding the other boxes. The update must not race with other updates to the boxes.

The control already holds its boxes in _boxes and guards changes to them with _lockObject. It has per-box updates such as UpdateSensor(int boxIndex, SensorInput sensor) and an UpdateRange helper that takes a box configuration and a box control. What it lacks is one entry point that takes a whole NvhBoxConfiguration for a box. I want it to set the control's Interface and Sensor, then recompute the voltage range from that same configuration, all inside one lock. A caller could make separate calls instead, but the range depends on both interface and sensor. Doing all three steps under the same lock keeps another thread from seeing a mismatched pair or a stale range. I index _boxes directly, so an index out of range throws. The caller must pass a valid index.

While in this file I'll tidy the usings. The VelbebexDiag DataOnly, Constants and ProgramLanguages imports are probably unused now, so I'll drop them after checking the file still compiles. I'll add an Axes alias, which probably avoids a name clash with another Axes identifier. A test should check that after the call the chosen box shows the new interface and sensor, that its range matches what UpdateRange gives for that configuration, and that the other boxes are unchanged.